The XML viewer code in the db2vcmui GUI is full of casts that do nothing. DocumentElement is cast to XmlNode, and every XmlNode.Value is cast to String before it goes into a TreeNode. Related spots in the codebase do the same with TreeNode, the created processing-instruction node, and the EventDataArguments array. These casts make the code noisier, show up as analyzer warnings, and suggest a type conversion that isn't there. Please remove the redundant casts so the code says what it means. Behaviour, tree contents and event payloads should stay exactly the same.

In this file, the two methods that rebuild the result tree (one fills tvwResult, the other _treeResult) both clear the tree and then take _xmlDoc.DocumentElement and cast it to XmlNode. DocumentElement returns an XmlElement, which derives from XmlNode, so the cast is an upcast the compiler would do implicitly. Further down, the node-to-tree-node switch builds TreeNodes for the Attribute, Text, CDATA, ProcessingInstruction and Comment cases from (String) xNode.Value. Value is already typed as string, so that cast is an identity conversion. None of these casts does anything at runtime. They are leftover noise, probably from older habits of writing explicit conversions.

The fix is to drop each cast and leave the expression alone. I'm deliberately not going further, for example by merging the nearly identical switch cases or pulling out a helper that builds coloured TreeNodes. That would be a real refactor with behavioural risk, and the aim here is to keep the compiled meaning the same. Upcasts and identity casts can be removed with no change in overload resolution. The TreeNode(string) constructor is chosen either way, because Value's static type is string. One edge case: Value can be null for some node types. The cast never guarded against that, since casting null to String still gives null, so removing it changes nothing there.

The same cleanup goes across the related files. clearTheTopRoot casts a DataTblTreeNode to TreeNode, which is presumably its base class. executeTheOnBeforeSelect casts a TreeNode to TreeNode. The XML widget casts the result of CreateProcessingInstruction, an XmlProcessingInstruction, to XmlNode. In the nongui code generator, EventDataArguments is indexed through (System.Object[]) casts. Removing those is only valid if the property is already declared as an object array. The element assignments only compile if that holds, so the compiler will confirm it. The explicit (string) on the element read has to stay, because the element type is object. The comments that describe the three-slot layout stay accurate. Other files may have the same pattern and are worth a quick look.

There is nothing new to test. A clean build with no new warnings, plus the existing behaviour, is the check. If a test exists, it should pin down that rendering a sample document with attributes, text, CDATA, a processing instruction and a comment gives the same node labels, colours and tags as before. It should also check that the code-generation completion event still delivers code, source node and statements in slots 0, 1 and 2.